The quantity entry dialog names its step-size parameter and field as if they held integers, with the "i" prefix (iSchrittweite, m_iSchrittweite), but they are doubles. The step can be fractional, and the dialog chooses between an integer picker and a decimal picker depending on it. So the name misleads anyone reading the picker logic. The same kind of mismatch exists in the remote configuration download, where a boolean overwrite flag carries a "d" prefix. The prefixes should match the real types, so the code reads correctly and nobody casts or compares on the wrong assumption. Behaviour must stay exactly the same.

Right now the step size moves through the quantity dialog under integer-style names. Both static ShowDialog overloads take a double parameter called iSchrittweite. If it is zero or less they replace it with 1, then pass it to the constructor. The constructor stores it in m_iSchrittweite, which is declared double beside m_dBreiteEingabefeld. When there is no input field, the dialog checks whether m_iSchrittweite equals Math.Floor of itself. If it does, it builds an integer item picker from 0 to 999 with the step cast to int. If not, it builds the double picker overload with the raw value.

That branch is the reason the name matters. The code deliberately handles non-integer steps, yet the name says integer. Someone reading "(int)m_iSchrittweite" may think the cast is redundant. Someone adding a caller may think only whole steps are allowed. The codebase uses Hungarian prefixes throughout: m_dBreiteEingabefeld, bScanEnable, iMenge2, strMengenEinheit. So the fix is to make the prefix agree with the declared type, not to drop prefixes or change the type.

I'm renaming both parameters, the constructor parameter and the field to dSchrittweite and m_dSchrittweite. The summary comment that mentions the picker step gets the same update so it doesn't point at a stale name. I am not changing the type to int. That would break the fractional picker path, which is the whole reason the floor comparison exists. I'm also leaving the <= 0 guard, the 0-to-999 range and the index lookup exactly as they are. This is a pure rename.

The mismatch runs the other way in the configuration download code, so I'm fixing it in the same change. There, dOverwrite is a bool that is set when a config.txt entry equals "overwrite". It is passed to each RemoteFileHnd call for the INI files and import.txt, and tested in RemoteFileHnd as "dOverwrite == false". The "d" wrongly suggests a double. Renaming the local variable and the RemoteFileHnd parameter to bOverwrite matches bRestoreDefault and bIgnore next to it. RemoteFileHnd is private static, so the parameter rename affects only that file.

Other files may still need a look. C# callers can pass arguments by name. Any caller of ShowDialog or the CMengeEingabe constructor that uses iSchrittweite as a named argument would stop compiling after the rename. I'll search for that string across the project. The field is private, so nothing outside the class can refer to m_iSchrittweite. RemoteFileHnd is private, so bOverwrite only affects its own file.

No behaviour should change, so tests should pin down the existing behaviour on both sides of the integer check. With a whole-number step such as 1 or 5, the dialog should build the integer picker. With a fractional step such as 0.5, it should build the decimal picker. With zero or a negative step passed to ShowDialog, the step should fall back to 1. For the download path, "overwrite" in config.txt should still make RemoteFileHnd replace an existing local file. Without it, the function should return -1 when the file already exists. A clean build is the main check for the rename itself.